The recovery media page misbehaves in several cases. When inserted media matches no item in the panel, the page still shows its confirm controls with nothing selected. When media arrives before the page has loaded, the arrival fails and the page never accepts it. After the supported-media list is refreshed, the page keeps a reference to a control that is no longer displayed. A drive that only writes sequential DVD-RW is wrongly reported as dual-layer capable. The drive model lookup also leaves its WMI query objects open. Each of these cases should behave correctly.

Today the media-arrival handler walks `_panel.Children` and highlights the first item whose type matches `mediaType`. If nothing matches, `_HighlightedItem` stays null, but execution carries on and the confirm controls are shown anyway. The user is offered a confirmation with no selected media behind it. Right after the loop the handler calls `_LoadingAni.StopAnimaiton()` without checking it. The field comment notes that `_LoadingAni` is created only when the page starts waiting, so media arriving before the page has loaded makes that call throw. The exception is caught and logged, and the rest of the block is skipped, which leaves `bMediaArribed` false. The media has arrived, but the page behaves as if it had not.

I handle the no-match case by returning early, after a debug log line and after hiding `_FormatText` and `_RemovableMediaModelName` again, because the handler shows those labels for the drive. The page then simply keeps waiting. I considered still showing the controls and letting the Yes button cope with a null selection, but that leaves a confirm step that cannot confirm anything. For `_LoadingAni`, a plain null check is better than relying on the catch block. With the check, the page still hides the loading holder and still goes on to accept the media.

The no-match check only works if `_HighlightedItem` is really null when nothing matched. In the two reset paths, the one after `updateSupportedMedia` and the other one that returns the page to its waiting state, the code calls `Unhighlight()` on the item but keeps the reference. `updateSupportedMedia` has already replaced every panel item, so that reference points at a control that is no longer displayed. A stale reference would make a later no-match arrival look like a match, and it would also re-run the `if (_HighlightedItem != null)` reset blocks on an item that is gone. So both reset paths now clear `_HighlightedItem` after unhighlighting it, and I update the comment on the first of these blocks to match.

The dual-layer check is separate. It lists `DVD_MINUS_RW_SEQUENTIAL` alongside the DL profiles, but that is an ordinary single-layer DVD-RW profile. A drive whose only relevant profile is DVD-RW sequential is therefore reported as able to write dual-layer media. Dropping that profile from the check fixes it, and the four DL profiles stay as they are.

In the model-name lookup, the inner `ASSOCIATORS OF` query reuses the variable `searcher`. That overwrites the outer searcher while its collection is still being enumerated, and nothing is ever disposed. I give the inner query its own `searcher2` and dispose each inner collection and searcher after use, then the outer collection and searcher, and finally the `Win32_DiskDrive` collection and `searcher1`. The disposal is not in a `finally`, so a `ManagementException` still skips it. That is acceptable here because the existing catch keeps `ModelName` empty, but it is worth keeping in mind.

For tests, the page is UI-bound and probably hard to drive, but the behaviours to pin down are clear. An arrival with a type that has no panel item should leave the confirm controls and labels hidden and keep the page waiting. An arrival before the page loads should be accepted without an exception. After a refresh or reset, `_HighlightedItem` should be null. A drive listing only `DVD_MINUS_RW_SEQUENTIAL` should not be reported as supporting dual-layer media.